The regex replace activity has two gaps. It always matches case-sensitively, even though users want the same case-insensitive option as the other regex activities. It also handles substitutions unevenly: "replace all" expands references such as $1 or ${name} in the replacement text, but "replace first" and "replace last" insert the replacement literally. As a result, one replacement string gives different kinds of output depending on the mode chosen. All three modes should honour the ignore-case setting, and all three should treat the replacement text the same way.

Today ReplaceRegex takes the input, the pattern, the replacement and the REPLACE_OPTIONS value, and calls Regex.Match, Regex.Matches or Regex.Replace without any RegexOptions. That means case is never ignored. The first and last modes find a match and then splice `replacement` in with Remove and Insert, so `$1` stays literally as `$1`. The all mode goes through Regex.Replace, which expands substitutions. That mismatch is the inconsistency.

I'll add a RegexOptions parameter to ReplaceRegex. The caller builds it from `_parameters.IgnoreCase`, choosing IgnoreCase or None, and it gets passed to all three regex calls. The find and match activities get the same conditional, so all three activities treat the flag the same way. For substitution, I'll keep the Remove/Insert splice but insert `match.Result(replacement)` and `lastMatch.Result(replacement)`. That runs the replacement through the same expansion that Regex.Replace uses, while still touching only the chosen match. The other route would be Regex.Replace with a count of 1. That works for "first", but "last" needs a specific index, so using Result is simpler and keeps both single-match modes symmetric. The null replacement is still turned into an empty string before any of this, and Result on an empty string returns empty.

One edge case matters: a user who wanted a literal `$` in the first or last mode now has to escape it as `$$`, which already matches how "all" behaves. Tests should check that an upper-case input is replaced when IgnoreCase is on and left alone when it is off, in each mode. They should check that `$1` expands to the captured group in the first and last modes. And with several matches, the last mode should change only the final one.